The about panel's base-code view is destroyed and set to null whenever the base code is removed. Any code that reads BaseCodeTextView before a database is shown, or after it is hidden, gets null. The view should always exist and show nothing when no database is in use.

Right now BaseCodeTextView has a private setter. It starts out null. AddBaseCode first calls RemoveBaseCode, then builds a fresh TextView with Common.AppBaseId and adds it to the layout. RemoveBaseCode takes the view out of the layout and sets the property back to null. Anything that holds or reads the property, such as a test checking the screen after a database opens or closes, can hit null or end up with a stale view.

I will create the TextView once in the constructor with empty text and make the property get-only. AddBaseCode sets the text, falling back to empty when AppBaseId is null, and adds the view only when its Parent is null, so calling it twice cannot add it twice. RemoveBaseCode clears the text and detaches the view only if it has a parent. Callers of these methods probably need no change, though any caller that checks for null should be looked at. A test should pin down three things: the property is never null, repeated AddBaseCode leaves a single child, and the text is empty after RemoveBaseCode.